Episodes that a user records by hand with Record from a podcast row are never counted as recorded. Only subscribed episodes are. Hand-recorded episodes should be marked recorded once their download finishes, the same way subscribed ones are, and each podcast row should show its recorded-episode count.

Right now recordItems passes the rows' SolneTortate states to postProcessing.startDownloads and stops there. The subscription side handles onDownloadFinished, but it only looks up a state in episodesByPodcast, which holds subscribed episodes. A hand-started download has no entry there, so PodcastRecordedEpisodes never learns about it. One option is to push hand-recorded states into episodesByPodcast, but that would mix them into subscription bookkeeping, which is probably cleared on unsubscribe. Instead I'll have recordItems call a new AllSubscribedPodcasts.onRecordItems just before the downloads start. It stores each state against its podcast and episode UID under the same lock. When that download finishes, the entry is removed and recorded with the episode's own UID.

On the row side, when a PodcastItem is built from server data I'll set RecordedEpisodesCount from a new RecordedCount lookup. That lookup returns 0 for an unknown or null podcast UID. A test should record a row by hand, finish its download, and check that WasRecordedOnce is set and the per-podcast count callback reports 1.